The diagnosis state view code has accumulated confusing names: a misspelled loop variable, a filter call whose first argument is called a filter name but is really the grid's table name, a designer-generated click handler named after a generic picture box, and a throwaway temporary for the tree icon. The names should say what things are, without changing behaviour, so the view is easier to read and maintain.

In PerformFiltering the local strFilterName holds mGridDiagnosisState.DataMember, and it is passed as the first argument to DiagnosisData.SetRowFilter. That argument is a table name, as UpdateRowFilter's tableName parameter on the data side shows, so I am renaming the local to tableName. In ResetFilter the loop variable is spelled stateChecKBox with a stray capital, and I am fixing it to stateCheckBox. The icon-drawing code declares Image image = null, assigns imageList.Images[0] to it, and then assigns it to e.Image. I can assign Images[0] straight to e.Image. The ImageList creation and Add call stay as they are, so the drawn icon is the same.

The empty handler pictureBox3_Click is wired to mPictureBoxOutOfSpec.Click in the designer file. I am renaming it to mPictureBoxOutOfSpec_Click, and the Click subscription in the designer file has to change with it, or the build breaks. I am keeping the handler empty rather than deleting it and its wiring, because the rename is low-risk and the designer subscription stays in place. Everything here is local to the file except that designer reference, so nothing should change at runtime. A test run only needs to confirm that the project builds and that filtering and ResetFilter behave as before. ResetFilter should still check every state box, clear the device name box and uncheck "show last state".